FindSupportActor and FindSupportWeapon each build their own list of this team's units plus the support team's units, so the rule for which units a support lookup covers lives in two copies. This is part of a wider cleanup of dead and duplicated code. The team's support lookups should share one definition of that candidate set, with the same behaviour as today.

Today both lookups copy this.units into a new list. If SupportTeam is non-null and is not the team itself, they append SupportTeam.units. Then each walks the result in order: FindSupportActor returns the first living unit built from the given def id, and FindSupportWeapon skips dead units as it searches for a matching weapon. If someone changes the self-reference guard or the ordering in one copy, the two methods quietly start to disagree. I'll pull that list-building into a private helper that returns the team's own units first and the support team's after. Keeping it private and returning a fresh list means callers can't change this.units through it.

I'm not caching the combined list, because unit lists change during a mission and a fresh copy each call matches current behaviour. The edge cases to keep are a null SupportTeam and a SupportTeam that is the team itself, which must not add its units twice. Tests should check that own units come before support units in search order, that a self-referencing support team gives no duplicates, and that dead units are still skipped by both lookups.